The file list goes wrong when one file's name is the start of another listed name. If "notes.txt" and "notes.txt.bak" are both listed, renaming or deleting "notes.txt" can leave its entry unchanged. Adding a new "notes" is skipped because "notes.txt" is already there. Renames, deletions and additions should affect only the entry whose name matches exactly, so the list stays in step with the folder. This must also hold when the list is empty.

The handler uses `listView1.FindItemWithText(name)` in all three branches: rename, add and delete. That overload does a prefix search, so it returns the first item whose text begins with the name. In the rename and delete branches, the `stOldPath` comparison against the item's `Tag` rejects a wrong hit. That check saves us from changing the wrong row, but the real item is then never found, and the rename or delete is silently lost. In the add branch there is no Tag check, so any item starting with `stNewFile` blocks the add, and a genuinely new file never appears.

The fix is to call the overload with `includeSubItems` false, `startIndex` 0 and `isPrefixSearch` false, so only a whole item text counts. That overload takes a start index, and as far as I know it throws when the index is not inside the item collection. An empty list therefore has to be handled before the call. For rename and delete, an empty list means no item, so null. For add, an empty list means add the file. I keep the Tag path comparison, because two files in different folders can still share a name, and it remains the guard against touching the wrong entry.

Tests should cover the prefix case for each branch, plus an add into an empty list and a rename or delete against an empty list, which must not throw. Other places that call `FindItemWithText` probably need a look too.